The BELREVAN validator test loop crashes on a cash point closing that has a transaction with data but no head. It should skip that transaction quietly and report no info, warning or error, the same way it already treats a transaction with no data. One malformed transaction should not abort validation of the whole closing.

Inside the loop over cashPointClosing.transactions, the code skips a transaction only when transaction.data is null. After that it works out the tax sum from data.amounts_per_vat_id and builds a DataOriginInfo whose CashpointClosingReference reads from transaction.head. Nothing checks head for null first, so a transaction with data but no head throws there and stops the whole validation. The existing comment already calls this out.

The smallest fix that matches the current contract is to add the head check to the same early continue. That way a headless transaction also produces no info, warning or error. I considered reporting an error for a missing head, but the code treats missing data as a silent skip, so a missing head should behave the same way. I also update the comment at the skip and drop the now-stale note near the DataOriginInfo construction.

A test should feed a transaction with data but a null head and check two things: no exception is thrown, and no messages are produced for it. It should also confirm that the other transactions in the same closing are still validated.